NativeCreatureRules no longer builds against the current Crucible authority API. Its two calls to CyribexAuthority.ProductActive still pass the block reason the old way, so the creature rules cannot compile. The calls need to match the API without changing when the rules reset or stay active.

NativeCreatureRules checks the session twice. Its refresh path resets and returns unless the plugin is ready, the session has a role, authority is ready and the product is active. A later readiness check also compares the session generation with CruciblePlugin.Session.Generation. Both checks call CyribexAuthority.ProductActive with a ConfigBlockReason passed by ref. The Crucible side has moved from the Meadworks namespace to Cyribex, and that method now probably takes the reason as an out parameter. A ref argument does not bind to an out parameter, so this file fails to compile.

The smallest correct fix is to pass out reason at both call sites. The surrounding conditions, short-circuit order and Reset behaviour stay exactly as they are. The refresh path still starts reason at default, which is harmless with out. The second site's declaration probably needs the same check: it must be a plain local that out can assign. I also need to search for any other callers that still pass ref. Since behaviour should not change, a successful build plus the existing reset and readiness tests are enough. Those tests should show that an inactive or not-ready session still triggers Reset.